The engine library no longer builds cleanly against the current CIM-IO and tag type definitions. The calls that reset, fill and resolve the implementation read and write lists pass the call-type codes in a form the list helpers no longer accept. Some other callers pass backup-status enum members where a plain number is expected. Tag data-type checks compare a short field against enum members. I want the project to compile again with exactly the same runtime behaviour: the same numeric codes reach CIM-IO, and error handling and status values stay as they are.

In this method the implementation read and write lists are built through three shared helpers: StartCIMIOList, AddItemToCIMIOList and ResolveCIMIOList. Every call passes CIMIO.EngineTagManage.CALL_IS_READ_NO_SPEC_IDS or CALL_IS_WRITE_NO_SPEC_IDS cast to long as the first argument. That argument picks which CIM-IO list the operation applies to. The rest of each call carries the backup status, a localized error text and the failure flags, and each call sets ostr and stat. The flow after each call decides whether to jump to l_Error. A nonzero status while resetting gives -62, and a nonzero resolve status gives a nonfatal -41.

The compile failure comes from the type of that first parameter. It is probably int now. C# does not narrow long to int implicitly, so every (long) cast becomes an error at the call site. The same parameter also receives PDBackupStatusEnum.PDBackupStatusEngineCrashPDUpdateComplete in another file, in calls to AddItemToCIMIOList, StartCIMIOList, ResolveCIMIOList and PutCIMIOList. Those calls pass the enum member with no cast. An enum does not convert implicitly to int, so they fail as well. In a third file, xTag.ValueDataType is compared against TagDataType.CEChar and TagDataType.CEReal. Comparing an enum member with what is probably a short field does not compile without an explicit conversion.

One option is to give the helpers enum-typed parameters or overloads. I would rather not. The first parameter is already shared by at least two unrelated enums, EngineTagManage and PDBackupStatusEnum, so no single enum type fits every caller. Overloads would duplicate the list logic or only forward to an int version anyway. Changing ValueDataType to the enum type would also spread into every place that fills or reads that field. The smallest change that keeps the contract clear is to cast explicitly at the call sites: (int) for the list helpers and (short) for the data-type comparisons. The helpers and the tag model stay untouched.

The edge case that matters is whether the numeric values survive the cast. The casts to int and short are only correct if the underlying enum values fit in those types. The call-type codes and data-type codes should be small constants, but I still need to check their definitions instead of assuming. If an enum were declared with a wider underlying type and a value outside the target range, the compiler would reject the constant cast. The branching after each call does not change: the -62 and -41 handling, the rule that a non-empty ostr alone aborts, and the read-then-write order of resolution.

Beyond this method, every other caller of these helpers has to get the same treatment, and so does every other comparison of ValueDataType against TagDataType. The two other files I know about need exactly that. Other callers across the project probably do too, and the compiler will list them. I will go through the errors until the build is clean and keep every edit to a cast. I will not change any logic while doing it.

A test should pin down that the codes CIM-IO receives are the same as before. The read-list and write-list calls should still get the numeric values of CALL_IS_READ_NO_SPEC_IDS and CALL_IS_WRITE_NO_SPEC_IDS, and the backup-status calls should still get the value of PDBackupStatusEngineCrashPDUpdateComplete. On the status side, a failed reset should still end with ostat -62, and a nonzero resolve status alone should still return normally with -41. For the data-type checks, a real tag should still take the numeric value. A char tag linked to a numeric parameter, or a non-char tag linked to a string parameter, should still log the matching mismatch header.